The example program always loads its database from Data.config, so nobody can try the sample against a MySQL server without editing the config. I'd like it to run against MySQL when the TELTANIA_MYSQL environment variable holds a connection string, and otherwise behave as it does now.

Main currently builds the database with DataConfigurator().Load(config, "main") on Data.config beside the program, then registers Person and creates the structure. The MySQL backend is now usable: Guid keys and sized strings map to varchar, byte maps to tinyint unsigned, selects join an open transaction, and Take/Skip become LIMIT/OFFSET. I'd like the sample to show that backend without a separate MySQL config section. The MySQL tests already read TELTANIA_MYSQL, so the example uses the same variable. That keeps the developer's connection string in one place.

When the variable is null, Load runs exactly as before. When it is set, I construct MySqlDatabase directly and call Initialize with the connection string. That needs a using directive for the MySql namespace. Register and CreateStructure stay shared by both paths. Initialize opens a connection, so an unreachable server fails immediately, which is acceptable for a sample. An empty but non-null variable would still pick MySQL, which is probably worth a look. The check is: with the variable unset, output matches today; with it set, the Person table is created on MySQL.